Several timers and tuning values in the main game loop borrow constants that mean something else: state-machine wait times use coin and fly-animation end positions, and a score-tier entry uses the ball fall speed. The numbers only match by coincidence. If anyone retunes where coins or flying objects stop, or how fast balls drop, the intro, tutorial, bomb-check and effect timings silently change with it. These values should be decoupled so each can be tuned on its own, with today's game behaviour left exactly as it is.

Right now the state machine in MainProcessCode assigns wait_timer from COIN_MOVE_END_X when the "start" and "start_tuto" animations begin, when it moves from sub_state 0 to 1, and on both branches after checkIndexBombInBalls (whether it goes to sub_state 5 or sets game_bomb). Before sub_state 14, after playSE(10), it uses FLY_MOVE_END_X. In the 30000 score table, float_buffer_0_array[2] takes BALL_DOWN_SPEED while its neighbours are plain 30f, 25f, 5f and 0.5f. None of these have anything to do with coin positions, fly positions or fall speed. They are seconds and table weights that happen to share a number.

I mean to write the values out as literals: 1.5f for what COIN_MOVE_END_X gives now, 0.75f for FLY_MOVE_END_X and 10f for BALL_DOWN_SPEED. I could add new named timing constants instead. But the score table around it is already all literals, and the matching work elsewhere uses plain numbers too: the busyo_ball_off_timer reset, the 1.5 member multiplier, the 0.75-second ball lock, the tutorial button scale and the 60 fps target. Staying with literals keeps the file consistent and avoids making up names for these values. The hard part is getting each value exactly equal to what the constant holds today. So before I replace anything I need to check the declarations of COIN_MOVE_END_X, FLY_MOVE_END_X and BALL_DOWN_SPEED. Any difference would change pacing or scoring without anyone noticing.

After this, the constants should only be used for real position and speed work, and that should be confirmed. A test should check that intro, tutorial and bomb-check waits are still 1.5 seconds, that the sub_state 14 wait is still 0.75, and that the score table still matches. It should also check that changing the three constants no longer affects any of these.